The configuration helpers in this class have names that mislead or stutter. The readers for the task settings button and the task RAM usage label keep their result in a local called "isinv", which suggests "is invisible" when the value actually means "show". The footer reader uses an unclear "iss". The public method that reads the hidden-tasks list is called GetHiddenTasksListList, with "List" doubled. This makes the code harder to read and the public name awkward to call. I want clear names here, including GetHiddenTasksList for the reader, with behaviour left exactly as it is.

ShowTaskSettingsButton and ShowTaskRamUsageLabel each open RegAppPathKey under the current user. If the key exists, they unbox the DWORD value and set a local flag to true when it is non-zero. They return that flag, and it defaults to false when the key is missing. The flag is named isinv, which reads as "is invisible" and is the opposite of what it means. ShowFooter casts the value directly with no null checks and stores the result in iss. Renaming all three locals to show makes each method read as what it returns. The conditions, the false default, the ReKey.Close calls and the existing comments about unboxing and missing values all stay as they are. This is purely cosmetic.

The name GetHiddenTasksListList is the one change that matters beyond this class, because it is public. It reads the HiddenTasks key using the same layout as the exclusion list. I could leave it alone and add a correctly named wrapper. That would keep two names for one operation, and the doubled name would linger. A straight rename is cleaner. The catch is that every caller must change with it. The settings form initialises its _hiddenTasks field from this method, so that line has to switch to GetHiddenTasksList. I also need to search the whole project for any other references before building.

The comment in SaveHiddenTasksList names the method, because the save relies on the get having created the key. That comment should carry the new name so it doesn't point at something that no longer exists. While I'm in this area, I'll tidy similar naming slips in nearby code: the stray @ prefixes on proc, the "selectected" typo, the reused IsCaptionEnable locals in the popup-menu readers, and FeelEvents spelled for FillEvents. None of these change behaviour.

There are no real edge cases because nothing in the logic moves. A test worth keeping would check the following. ShowTaskSettingsButton and ShowTaskRamUsageLabel still return false when the key is absent. Each of the three readers returns true for a non-zero DWORD and false for zero. GetHiddenTasksList followed by SaveHiddenTasksList round-trips a list in order. Beyond that, a full build is the main guard, since it will catch any caller still using the old name.